Several test classes each carry their own copy of the same small helpers. One is opening a page from the side menu by opening the menu and tapping a row. Others make a fresh temp folder under a per-test GUID, or add a patient to the database. Some copies return the page and some don't, and they drift apart over time. The backup tests, the settings tests and others should all open menu pages, make test folders and add patients the same way, through the shared test-device support. That keeps the tests shorter and keeps their behaviour consistent.

In this backup test class there is a private static helper, OpenFromMenu. It calls Screen.OpenMenu, taps the given row through a new Screen, and returns Screen.Page. The create, restore, fast-restore, cloud-upload and cloud-restore tests all go through it. Several tests keep the returned Page so they can look up labels like MessageLabel or BackupCreationTime. Other test classes do the same thing in their own way. The settings tests have a FromMenu that returns nothing. Other tests call Screen.OpenMenu followed by screen.Tap inline. The folder-making code and the patient-insert helper are copied the same way across classes.

None of this is broken. The problem is duplication. Every copy is a place where the menu-opening sequence could change in one class and not the others, for example if the menu later needs a wait or a different way to be dismissed. The sensible home is TestDevice. It is already the shared static entry point for launching, waiting and alerts, and every test class already uses it. So I am moving OpenFromMenu onto TestDevice as a public static method that returns the Page. Returning the page covers every caller, and callers that don't need it can ignore the result.

In this file the work is mechanical. I delete the private helper and change each call site to TestDevice.OpenFromMenu, keeping the assignment to page wherever the page is used. I am leaving the local Click and UntilAlert helpers alone. They are small, specific to this class, and not copied elsewhere in the same form, so moving them would only add noise. The cloud tests reopen the page after Screen.Back(). With the shared helper the reopen still goes through the same menu sequence, so that flow should not change.

Other files change along with this one. The settings tests drop FromMenu and their Patient helper in favour of TestDevice.OpenFromMenu and TestDevice.AddPatient. AddPatient takes gender explicitly and an optional marital status, so the old hard-coded Gender = 1 becomes an argument at each call site. The About and networking tests replace their inline menu taps with the shared helper. NewDevice, the database tests and the image tests stop building the GUID temp folder by hand and call TestDevice.NewFolder. TestDevice now needs a using for Launcher, probably for the page types, and the image test file no longer needs System once the Guid use is gone. I still need to check that nothing else in the project defines its own OpenFromMenu or Patient helper that would now shadow or conflict with these.

No new behaviour needs a test. The existing backup, restore and cloud tests are the check. They must still reach the right page, find the named controls on the returned Page, and see the same alerts and messages as before. If OpenFromMenu returned the wrong page, the FindByName lookups would fail at once, so the current assertions already pin down the shared helper's contract.